Un-auditing request-goods summaries has two faults. First, the failure flag and message behind the post-operation error report are shared across all runs and threads, so concurrent un-audits can show or hide each other's failures. Second, when the selected summaries belong to different distribution orgs, only the first row's org parameters are read, and they decide the clean-up of staged outbound documents for every summary. Each un-audit should report only its own failures, and each summary should follow its own org's settings.

Today `AskGoodsSumUnAudit` keeps `isError` and `errorStr` as static fields. `EndOperationTransaction` resets them at the start and `AfterExecuteOperationTransaction` reads them afterwards. Because they are static, two un-audits running at once share the same values. One run can reset the other's error between those two steps, or report errors that belong to the other run. Making them instance fields keeps the reset-then-read pattern tied to one plug-in instance. I keep the reset at the start of `EndOperationTransaction` because an instance may be reused. I don't need a thread-local or a lock here, because the state belongs to the operation, not to the process.

The second fault is in how org parameters are read. After querying `objAskGoods`, the code reads `FDISTRIBUTIONORGID` from row 0 only. `GetSystemProfile` values such as `FIsAutoCreateOutStock` therefore come from one org and drive the deletion of staged documents for every selected summary. I'll group the rows by distribution org and run the existing clean-up body once per group. Inside each group I rebuild `ids` from that group's `FID`s, so the SQL in the body only touches that org's summaries. This keeps the existing per-org logic intact, and I don't have to thread an org check into each query.

There are edge cases. `ids` now ends up holding the last group's ids, so I need to check that nothing after the loop expects the full selection. Also, `errorStr` is reset only once, before the loop, so messages from several groups probably accumulate, which is what I want. A test should select summaries from two orgs with different `FIsAutoCreateOutStock` settings and confirm each is handled by its own org's setting. A second test should run two concurrent un-audits where one fails, and confirm the other doesn't report that failure.